The end-drag handler in RouletteBase uses throwaway names like r, y, z and b, which makes the snap-to-slot and key-check logic hard to follow. Rename them so the handler reads clearly, matching the naming used in the other puzzle scripts, with no change in behaviour.

OnEndDrag reads the wheel's Euler z angle and divides it by m_angle and then by 2. It truncates the result to an int and rounds up when the fractional part is at least 0.5. If that index is above 0 and below m_Nums.Length, it writes m_Nums at that index into the current text slot. It then concatenates every text into a string and compares it with m_CorrectKey. The locals are called r, y, z and b, and z is especially misleading because it sits right next to the angle's z component. I'm renaming them to angles, step, index and tempKey. tempKey is the name I'm also using for the same concatenate-and-compare pattern in Pop8_Puzzle and Panel9_ShipHead.

This is purely a rename. The arithmetic, the exclusive bounds check that still skips index 0, and the success path all stay exactly as they are, including turning off raycastTarget on both triggers before Success(). I'm not restructuring the rounding into Mathf.RoundToInt, since that would risk changing behaviour at the .5 boundary. A test only needs to confirm that the same angles still produce the same selected number and the same success result.